The bean constructors pass their DAO keys to DaoFactory.getDao wrapped in redundant (object) casts, such as "almArtDto". The same noise shows up across many beans and DAOs. I want these literals passed plainly, so the lookups are easier to read and to search for by key.

In AlmacenesArticulosBean.__construct the DAO is fetched with DaoFactory.getDao(context, (object)"almArtDto"). A copy of the result is then stored in the "dao" field through op.SetObjectFieldDirect. The explicit cast adds nothing. A string literal converts implicitly to an object parameter, so dropping the cast should resolve the same overload and pass the same value. I will keep the rest of the statement exactly as it is: the PhpVariable.Copy with CopyReason.PassedByCopy, the field name and the type descriptor. The only goal is to remove the clutter.

The same pattern appears in the other beans, in BDFactory.getBD calls, and in Columna.__construct arguments in the DAOs. I will clean those up consistently. Before I do, I still need to check that getDao has no other overload that a plain string would bind to. A behavioural test is enough here: constructing the bean should still leave a non-null dao that comes from the "almArtDto" key.